The inventory slot lookups in GameDirector call ToString() on an argument that is already a string. Passing null therefore throws a NullReferenceException instead of just not matching, and a comment has to warn every caller about it. The same redundant conversion appears where dialogue text is assigned. I want these lookups to compare slot contents directly with the given name, so that a null argument no longer crashes the game. Results for every non-null name must stay the same: the matching slot index, or the first empty slot when the empty-slot marker is passed.

Two methods in GameDirector scan the box array slot by slot. One of them first plays itemAPlayer through audioSource. The other is itemhenkaXsX(string KESU). Each checks box[0], box[1] and onward through box[17] against KESU.ToString() and returns the index of the first slot that matches. Because KESU is declared as a string, ToString() just returns the same instance. The call adds nothing except a dereference, and that dereference throws when KESU is null. The comment inside the first method admits this and puts the burden on callers to always pass a name.

The fix is to compare box[i] == KESU directly. C# string equality is ordinal and null-tolerant, so for any non-null KESU the result is identical to today's. ToString() on a string returns that same string, and the comparison is exactly the one already being made. The only behavioural difference is for a null argument. Instead of throwing, the comparison now returns false against every non-null slot and true against a slot that itself holds null. I need to check whether box can ever contain null entries. If it can, a null argument would now return the index of the first such slot rather than fail. That is probably harmless, but it is not the same as "not found," and callers relying on a thrown exception (unlikely) would behave differently.

The long if-chains invite rewriting these methods as a loop or an Array.IndexOf call. I'm holding off on that. The tails of both methods decide what happens when nothing in the checked slots matches, and a rewrite has to reproduce that exactly, including the length it scans. Folding that into a null-safety cleanup mixes two concerns and widens what needs reviewing. Dropping ToString() keeps the structure and the returned indices untouched and makes the fix easy to verify by eye. I'll keep the part of the comment that explains the empty-slot marker trick, since that is still true and non-obvious. I'll drop the sentence about null throwing, because it stops being accurate.

The sound in the first method is played before any comparison. That order stays as it is, so a lookup still triggers itemAPlayer regardless of outcome. With a null argument, the method used to play the sound and then throw. Now it plays the sound and continues to its normal result.

The same pattern appears in the dialogue methods, where xSERIHU.text and xSERIHU2.text are set from suzi.ToString() and suzi2.ToString(). Those become plain assignments for the same reason. Whether assigning a null string to the text component is acceptable there still needs a look, but it no longer throws at the call site. I should also grep for any other ToString() calls on string values in the partial class, so the cleanup is consistent.

Tests should pin down three things for both lookup methods. A name stored in slot k returns k, for a few values of k including 0 and 17. Passing the empty-slot marker returns the first slot holding that marker. Passing null does not throw. One more case should cover a name absent from all slots, asserting whatever the methods already return, so any later loop rewrite has a baseline to match.